The partial class DatasetParameterContainer will not compile, because several of its parts declare the same fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1, the TOT_*_2/_3 fields and others. Each field should be declared exactly once across the class. Its name must not change, because DependencyAttribute and RefreshParametersAttribute strings refer to these fields by name, and the device model has to keep resolving those dependencies.

This part of DatasetParameterContainer declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1, TOT_Unit_2, TOT_TargetMode_3, TOT_OutValue_3 and TOT_Unit_3 as public fields. Other parts of the same partial class declare many of the same names, several with their own "referenced by name" comment. C# treats every part of a partial class as a single type, so each duplicate is a redeclaration of an existing member and the build fails. The cause is that each file redeclares the dependency sources it needs locally. I won't rename anything or wrap the fields, because the dependency and refresh attributes find members through plain strings and the compiler cannot check those strings.

My fix is to drop the redundant declarations from this part and leave one declaration per name elsewhere in the class. That keeps the types unchanged: EDDBitEnumerated16DataObject for the locking state, EDDEnumerated16DataObject for the units, and so on. The comments that explain the string coupling go with the removed lines. TOT_OutStatusEnumGoUnBa_3 and the attribute factory methods stay where they are. Several other parts need the same cleanup. For each removed name, especially TOT_TargetMode_3, TOT_OutValue_3 and TOT_Unit_3, I still need to check that exactly one declaration remains somewhere, so nothing ends up missing entirely. A test should build the class and check by reflection that every name used in a DependencyAttribute or RefreshParametersAttribute string matches exactly one field.